When the updater fails partway through installing an update, it leaves the extracted folder and the downloaded package.zip behind in the temp location, and the tray icon is not cleaned up. Cleanup should happen whether or not the update succeeds, so the next attempt starts clean.

Right now the extracted folder and temppath\package.zip are deleted, and notifyIcon1 is hidden with its icon cleared, only on the success path, just before SetNewVersion and Application.Exit. If any earlier step throws, the empty catch swallows the exception and none of that cleanup runs. Stale files pile up and the tray icon can linger. Moving the cleanup into a finally block on the same try makes it run on both paths. On failure the version is never bumped, so the next run retries from a fresh download, which is what I want.

The finally can run before temppath is ever filled in, so I guard the zip delete with temppath != "". That assumes temppath starts as an empty string, which I still need to check. Directory.Exists handles an unset extractfolderpath. The order also changes: Application.Exit is now called before the cleanup runs. A test should force a failure mid-extract and then check that both the folder and the zip are gone and the icon is hidden.